After an overseas in-app purchase, the recharge check keeps polling the server for a diamond increase forever if the increase never arrives, and the loading overlay can stay stuck. Polling should give up after a bounded number of tries and clear the loading screen, matching the AnySDK path.

Right now the recharge-check coroutine in OverseasSDKControl records curDiamond and then runs `while (true)`, waiting `time` seconds before each check. If the server never reports more diamonds, it never ends and the loading UI is never dismissed. I'll cap it with a counter at ten iterations, as AnySDKControl now does. After the loop I'll call UITool.ShowLoading(false, true) so the player isn't left behind the overlay. The lines that follow a successful check probably already stop the loop early. I still need to check whether that path leaves with a break, which reaches the new hide call, or with a yield break, which skips it.

Separately, in the buy path, StopCoroutine(CloseLoading()) builds a fresh enumerator and so never stops the CloseLoading that is already running. Repeated purchases can then stack timers that close the loading early. Using the string overload stops it by name. That works only if CloseLoading takes no parameters, which I should confirm. A test should check that polling stops after ten checks and hides loading, and that a second purchase cancels the first CloseLoading.